The loop in ArcadeManager that builds the cabinet displays uses counters named num and num4. These names say nothing about what they index, so the nested loop is harder to follow than it should be. It is easy to confuse which counter indexes displays, games and faces and which one indexes the child SpriteRenderers. The same kind of cleanup is happening across several minigame scripts. The goal is plain, conventional loop counter names in this setup loop. Behaviour must stay exactly the same.

The setup code fills arrays sized one more than the number of games. The last slot of displays holds the instantiated main screen, which is pushed 10 further along z. The outer loop then runs the counter from 0 to one less than the displays length. For each index it instantiates a cabinet, shifts it 1 along z, and collects the cabinet's SpriteRenderer children. The inner loop walks those children with a second counter. For the one whose transform is named "Face", it assigns that game's cabinet sprite and records it in faces. The outer counter is num and the inner one is num4. That naming suggests missing num2 and num3 rather than two nested loops, and that obscures which index belongs to which array.

I'll rename the outer counter to i and the inner one to j. Those are the usual nested-loop names, and they match what the SpaceBreathe edit uses. Descriptive names like gameIndex would read fine too. But i and j are what the surrounding scripts already use, and the outer index spans displays, games and faces at once, so no single noun fits it. The outer counter is declared before the loop, and I'll keep that structure rather than move the declaration into the for. The length local inside the inner for stays as it is.

This is purely a rename, so I need to check every use of both counters, including the three array accesses on the Face branch. Nothing else in the method uses them. A check should confirm each cabinet still gets its game's sprite, that faces[i] points at that cabinet's Face renderer, and that the z offsets are unchanged.